The `BulkOperationOptions` overloads of the single-entity methods (`SingleUpdate`, `SingleUpdateAsync`, `SingleSynchronizeAsync`) and their siblings elsewhere force the options' operation delegate into `Action<EntityBulkOperation<T>>` with an explicit cast at every call site. Each cast is noise repeated across the whole extension surface. It is also a runtime failure point: options built for a different entity type only fail with an `InvalidCastException` when the call runs. The options overloads should pass the delegate straight through, and type agreement should be checked by the compiler rather than discovered by callers at run time.

Every options overload here calls `options.GetOperationDelegate()` and casts the result to `Action<EntityBulkOperation<T>>` before forwarding to the delegate-taking overload. The comment above `SingleSynchronizeAsync` admits the contract: the options "must have been built for this same T". Nothing enforces that except the cast at run time. The same pattern repeats in the insert, delete, merge and bulk paths. Some of those casts are plainly redundant. `Action` is contravariant, so an `Action<BulkOperation<T>>` already converts implicitly wherever an `Action<EntityBulkOperation<T>>` is expected, probably because `EntityBulkOperation<T>` derives from `BulkOperation<T>`. Likewise `(object) entities` on the pre and post synchronize hooks adds nothing.

I want to drop the casts and let the forwarded value bind directly. That only compiles if what `GetOperationDelegate()` returns is convertible to the typed action without an explicit cast. So the options side probably has to change together with these overloads, and I need to check how it is declared before relying on this. I considered keeping a single cast inside a private helper, but that keeps the runtime failure and only moves it. Letting overload resolution carry the type means a mismatch fails to build rather than at run time. Comments in the other files that still describe an explicit cast throwing `InvalidCastException` will go stale and should be reworded.

Behaviour otherwise should hold. A null `options` still fails when `GetOperationDelegate()` is called, before any database work. In the async overloads the delegate is still built on the calling thread, so that failure throws directly instead of faulting the returned task. `CancellationToken.None` is still passed where no token is given. Tests should confirm that configuration set on `BulkOperationOptions` still reaches the operation for update and synchronize, single and bulk. They should also check that null options throw synchronously from the async overloads, and that the `Action<BulkOperation<T>>` factory paths still receive the created operation.